The print preview of a list shows nothing useful today. Every page's drawing goes through PDFsharp's Windows drawing, which fails, so the preview lays out no pages and only an error lands in the log. The list preview test even treats that logged error as the expected outcome. Preview and printing should instead lay out the report's pages, one per page, even if those pages still come out blank. The list preview test should then expect pages to be laid out, not a logged failure, so that it shows when preview layout really works.

The list preview test sets `logger.ULog.AppLog.LogSystem.LogsCallback` to collect every `FinalException` into a list. After opening the `VPreviewWindow` and checking that the document's printer is `PolarisPDF`, it waits until a `NotSupportedException` shows up among them. It clears the callback in `finally`. That wait encodes the old behaviour: `XGraphics.FromGraphics` throws, `PrintDocument` logs it, and the preview's pages are never drawn.

I'm changing `FromGraphics` so it no longer throws. It hands back an `XGraphics` on a scratch PDF page sized to the page, which is never printed. The formatter can then lay out each page, but what it draws never reaches the screen or the printer. The logged exception will therefore never come, and this test would sit in `Attendre` until it gives up. I could keep the callback and assert that nothing is logged, but waiting on an absence proves little and is hard to time. A positive signal is better. `apercu.LengthPage > 0` shows the preview actually counted pages, which is exactly what the new drawing path buys. So the test waits on that, and the callback setup, the error list and the reset in `finally` all go. The doc comment should now say that the preview lays out its pages, which stay blank.

The pages are still blank, so the rows' content is checked only through the Export menu. The test keeps exporting with `ExportToPDF`, waiting for the file to exist and the window to be re-enabled, and checking the rows in the PDF. The `PolarisPDF` printer assertion stays as it is. The same change is needed in the report designer's preview test. The VReport test that expected one blank page from a failed print should give way to a check that a two-page label sheet reaches the printer as two pages.